The trait definitions for the Gallagher HR5 plan produce broken XML when a trait name or a list-of-values entry contains characters such as &, <, > or quotes. A trait called "Weight & Size", for example, gives a fragment that no XML parser accepts, so the whole plan fails to load or is rejected. Date, list-of-values, numeric and text traits should produce well-formed XML whatever text the user enters for names and list values. The text read back out of the XML must match exactly what was entered.

Each trait class overrides ToXml and builds its fragment by hand, using either string.Format or plain concatenation. The date, numeric and text traits put this.Name straight into the ads:name element. The list-of-values trait does the same with its name and also with every item.Name inside ads:value. The usage attribute comes from TraitUsage.ToString, and the other fields are booleans written as 1 or 0, integers, numeric limits or the Units text. The free-text fields are where the trouble is. A name containing an ampersand or angle bracket passes through as raw markup, and the resulting fragment is not well-formed.

The obvious larger fix is to rebuild these fragments with XElement or XmlWriter. But every element carries the ads: prefix, and the fragments are probably joined into a document that declares that namespace somewhere else. Moving to an XML object model means dealing with that namespace in every class and changing how the output is joined. That is more upheaval than the problem needs. A smaller fix is to escape each user-supplied value where it is inserted, using System.Security.SecurityElement.Escape. It maps <, >, &, " and ' to their XML entities, and I can wrap it around each argument without touching the format strings or the surrounding structure. I use the fully qualified name so I don't need to add a using directive. I apply it to Name in all four traits and to item.Name in the list-of-values projection.

On edge cases: SecurityElement.Escape returns null for a null input. Both string.Format and string concatenation render null as an empty string, so a missing name still produces an empty element, just as it does today. The apostrophe becomes &apos;, which is a predefined XML entity, so parsers accept it. Strings without special characters come through unchanged, so existing plans produce the same output byte for byte. The other free-text field I can see, Units on the numeric trait, is still worth a separate look, since it comes from configuration in the same way.

Tests should build each trait type with a name such as "A & B <C> \"d\" 'e'". They should wrap the ToXml output in a root element that declares the ads namespace and check that it parses. They should also check that the ads:name text read back equals the original string. For the list-of-values trait, the same check should cover several values that contain special characters, including the order of the values. A plain-name case should confirm the output is unchanged, with the 1/0 boolean flags and the numeric fields exactly as before.